The window-placement code uses a local variable named `liveViewInfoLiveViewInfo`, which doubles its source name and makes the block hard to read. It should get a short, clear name, and the window should keep the same position as before.

Right now the code calls `GetLiveViewInfo()` through the null-conditional on `liveViewInfo` and stores the result in a local called `liveViewInfoLiveViewInfo`. It null-checks that local, then sets `searchWindow.Top` to its Top plus 100 and `searchWindow.Left` to its Left plus 135. The offsets are correct, and so is the fallback that leaves the XAML default placement when no info comes back. The only problem is the name. It repeats the field name for no reason and makes the three uses long and noisy.

I'm going to rename it to `info`. The name only has to make sense inside this short block, and the comment above it already explains what the values are. I don't see a reason to pull the block into a helper for such a small cleanup. Nothing else should change: the null check, the +100 and +135 offsets, and the order of calls all stay as they are. This is a pure rename, so no new test is needed. If there is a placement test, it should still expect Top 200 and Left 300 to become 300 and 435.